Several state checks in SCharacter, and the matching one in SGameScene.OnButtonDown, cast m_eState and SGAME_STATE.HOME to int before comparing them. Nearby checks such as the one against SGAME_STATE.DIE compare the enum directly. One collision handler also casts bounds.center to Vector3 for no reason. I want this noise cleaned up so the checks read alike and are easier to maintain, with no change in behaviour.

The input path in SCharacter returns early when m_eState is SGAME_STATE.HOME. The two collision branches skip making the character ready to charge again when the state is HOME or DIE. Those checks write the HOME test as (int)m_eState == (int)SGAME_STATE.HOME, but in the same condition they compare DIE straight against the enum. Both forms compare the same underlying values, so the casts do nothing. They only make a reader wonder whether m_eState has some other type. The same holds for the (Vector3) cast on temp.bounds.center in the landing check, since that value is already a Vector3.

I'll compare the enum directly everywhere, including the != check in SGameScene.OnButtonDown. That keeps both sides of the home-screen input split written the same way. I'm not bringing in a helper like IsHome(), because a plain enum comparison already matches the DIE checks and nothing is gained. Semantics stay identical, so no new test is needed. The existing behaviour to keep intact is that touches are ignored in HOME, that HOME and DIE never re-arm charging after a collision, and that the button handler acts only in HOME.